When a record has no edit bands, GetCommunityNoise with default arguments sums nothing and returns zero for every community-noise result. A record with no edit bands has nothing to skip or offset, so it should give the same results as a call with ignoreEditBands set to true. The test should hold this behaviour.

Right now GetCommunityNoise only enters its summing loop when ignoreEditBands is true or when there are edit bands to walk. The doc comment even says that with the flag false and no edit bands, every result is zero. The test backs this up by asserting LdenDay is 0 for the default call on a record built with no edit bands. That is the wrong outcome. Without edit bands nothing should be excluded, so callers who never set up edit bands get zeros for no good reason. I'll fold it in at the top of the method. If rec, MetaRec, EditBandBlock or EditBands is null or the count is not above zero, I treat ignoreEditBands as true. That way the existing loop and its non-short-circuit entry condition stay as they are, and I don't add a separate code path. I also update the doc comment.

In the test I drop the assertion that LdenDay is zero. In its place I assert that the default call's LdenDay equals the value from the ignoreEditBands: true call. The checks on the day, evening and night times (3, 1, 2) stay as they are. Comparing the two calls pins down the equivalence without hard-coding a new number.